Stopping a draw in number mode can leave the window unresponsive instead of returning at once. Photo IDs are also read wrongly when a photo path uses the platform's directory separator rather than a backslash. Both should work so draws and photo matching behave reliably.

When a draw is stopped in number mode, the code busy-waits on _rollingIDsAsync.IsCompleted with Thread.Sleep(100) and then calls _rollingIDsCaller.EndInvoke before returning. This runs on the caller's thread. If the rolling-ID worker needs that thread to finish (for example to update labels), the loop probably never ends and the form hangs. The image branch keeps its own wait. For number mode, I'll drop the wait and return straight away. A similar number-mode wait exists in another handler and should be removed the same way. I still need to confirm that the worker ends on its own once the rolling flag clears, so nothing is left running.

Photo IDs are cut out after LastIndexOf("\\"). Paths built with Path.DirectorySeparatorChar, which is '/' on some systems, fail that search. I'll use LastIndexOfAny with both characters. A bare file name still gives -1 and starts at index 0. A file with no dot was never handled and still isn't. The same substring pattern appears in the photo-list code, which needs the same fix. Tests should check that "dir/123.jpg" and "dir\\123.jpg" both give "123", that "default" is still detected, and that stopping a number-mode draw returns promptly.